The module date lookup, API_get_Module, should hand back its date purely as a result instead of reading a value the caller passes in. Every place that asks for the SmartPayment, MyPos or VivaWallet module date has to keep compiling and keep receiving the date the lookup reports.

Each terminal branch here declares a DateTime set to 1 January 1970 and passes it to vfu.API_get_Module with ref. Only when the call returns true is the date read, in the nested checks. The lookup's date parameter is becoming out. C# requires the modifier at the call site to match the declaration, so every ref call would stop compiling. That covers all four branches here: SmartPayment twice, MyPos and VivaWallet. The same calls in the other namespace need the same fix, and a project-wide search for API_get_Module should confirm nothing else still passes ref.

I keep the 1970 initialisers. With out they are redundant, because the method must assign the parameter before it returns. Removing them would only add churn and gives nothing at runtime. The behaviour that does shift is the failure path. Before, a caller kept its own placeholder if the method left the value alone. Now the method sets the value on every path. That is harmless here, since exp is read only inside the true branch, but the method's failure-path value still needs a look. The main check is a clean build. A useful test pins down that a successful lookup's date reaches the caller unchanged.